When the analyzer reads a DbContext, any property whose name starts with "id" gets the scope Grid_Edit, unless it is its own foreign key. That label does not say what the scope is meant to do: these columns should appear in the grid only, not in the edit form. The analyzer should give them a clearly named grid-only scope, and the tests should be able to assert on it.

The solution analyzer builds a Field for each property in two places. The first handles a property that has no Field yet while attributes are being read. It marks names starting with "id" as eScope.Grid_Edit unless campo.Value.Item3?.ForeignKey equals the property name. The second path works from the navigation configuration and marks every "id…" name as eScope.Grid_Edit with no exception for foreign keys. Everything else gets Grid_And_Edit. The name Grid_Edit sits right beside Grid_And_Edit and reads like "grid and edit", yet these fields are meant to stay out of the edit form. I am switching both assignments and the comment to eScope.Only_Grid and leaving the conditions alone.

The enum now comes from MiroTro.Shared, which other files import as well, so this file needs that using. I still need to check that Only_Grid exists there and that no remaining code, such as the wizard view model or the templates, still refers to Grid_Edit. Renaming the enum member instead of adding an alias keeps a single meaning. The new SolutionAnalyzerTests against the Tienda sample should cover the cases. IdLineaPedido should be Only_Grid, Cliente should be Grid_And_Edit, and the foreign key IdProducto should stay Grid_And_Edit.